The BSK register list opens the record form with change-type values (create, edit, set registration date, close treatment) that no longer match the modes the form and the save handler recognise. Creating, editing, registering or closing a record should open the form in the right mode, with the right editable fields, reason list and save checks, using one shared set of change types.

Right now the list passes ChangeType.CreateRecord, EditRecord, SetDRegistrationDate and CloseTreatment as the "ChangeType" parameter to OpenFormProcess. The record form switches on BSK_REGISTER_RECORDS.ChangeType, and those names do not line up with its cases (BSKDataRecord, BSKPutOnDSpensaryAccount, BSKDataServiceWithExclusionReason, BSKRemove). So the list and the form probably disagree on what each mode is. I am moving everything to one small enum, Add, Registration, Close and View, and updating the list, the form's switch and save checks, and the save handler's default together. I am not keeping per-caller aliases, because that is what caused the drift.

Creating and editing both map to Add. The form has only one "record about treatment" window, where CHFCheckBox is enabled and complications are checked on save. An edit therefore gets the same fields and checks as a new record, and I have to accept that. Registration keeps the form read-only except for one forced-editable field and refuses to save without DRegistrationDate. Close trims the exclusion reasons, and its caller pre-fills CloseDate with today's date. The save handler now defaults to Add when no parameter is given, so the comment there saying it "defaults to Changed" needs updating. The other BSKRemove callers, which now become View, still need a look. A test should check that each list action opens the form in the matching mode and that the Registration and Add save checks still fire.